The gateway test classes each load the "zh-cn" language table themselves. They also overwrite the process-wide resource dictionary on the singleton in their constructors. Tests should get localized text from one shared test source and stop mutating global state. That keeps them independent and order-safe.

Right now GateWayCloudTests builds its text table with Language.Load("zh-cn") as a Hashtable. Its constructor then assigns that table to SingletonInfo.GetInstance().globalresdic. GateWayMcuTests does exactly the same. So each test class instance reaches into the global singleton. Tests that run in parallel or in a different order can see whatever table another class last installed. The language code is also repeated in each file.

I'll route both classes through a shared helper in DebugHelper.Tests.Common, TestLanguage.Load(), and type the field as IDictionary, not Hashtable. Then the helper decides how the table is produced, and the tests don't depend on the concrete type. Dropping the globalresdic assignment means the helper probably has to make sure the BLL code still finds its resources once, for example by initializing the singleton a single time. I still need to confirm that. A test should pin that the expected localized strings still show up in the shown messages without per-test setup.